Choosing the cluster or market-profile style in the chart panel's time-frame selector does not make the chart load the instrument's trades. The bars come out without their clusters of volume at price. Picking either style should by itself make the bars load with their trades and draw the profile.

Today `IsProfileLoadMode` and `ShowProfile` are plain settable properties. Whether the bars load with their trades therefore depends on someone remembering to set two flags alongside the selection's mode. Selecting a `ClusterAnalysis` time frame through `RequestResetTimeFrame` probably goes down a path that never sets them. So the chart rebuilds its series as ordinary time bars with no clusters. The real source of truth is `Model.CurrentSelection.Mode`, so I make `IsProfileLoadMode` read-only: true when the mode is `ClusterAnalysis` or `ProfileAnalysis`. `ShowProfile` simply follows it. The null-conditional chain matters, because a chart with no model or no selection yet must read as false and not throw.

Removing the setters breaks any code that still assigns these properties. I have to find every assignment across the project and drop it, and check that readers don't depend on the flag lagging behind the mode. A test should open EUR/USD, switch to a cluster time frame, and assert three things: the renderer's drawing type becomes Cluster, the series is rebuilt, and several painted bars carry non-empty `Clusters`.